The rotation gizmo's ring handle is only visible from one side. When the camera looks at it from behind, the ring disappears and can't be seen or grabbed. It should render from both sides so the rotation handles stay usable from any viewing angle.

The ring mesh is a strip of quads between an inner radius of 0.9 and an outer radius of 1.1. Each segment gets two triangles, six indices, wound one way. Backface culling therefore drops the whole ring whenever it is seen from the opposite side, which happens all the time when a user orbits around a rotation gizmo. I could switch to a material that disables culling, but the gizmo handles probably share materials with other parts. Changing culling there could affect more than this ring. So I'll fix the geometry instead. Each segment also gets the same two triangles with reversed winding, (i*2, next+1, i*2+1) and (i*2, next, next+1), bringing it to twelve indices.

The triangles array grows to segments * 12, and the copy offset and length become i * 12 and 12. The wrap-around segment still uses the modulo on next, so the last quad closes back onto the first vertex pair. Vertices are shared between the front and back faces. If normals get recalculated or matter for lighting anywhere, that still needs a look, because the two faces would cancel each other's normals. A test should check that the index count is segments * 12 and that every triangle has a reversed twin.